In the preview code, two local names mislead whoever reads them. The seek position handed to ffmpeg's -ss is called as if it were an output time or the clip's Out point, yet it is a position in the source. The list passed into the video filter builder is called "inputs", which does not say what it collects. Rename both to say what they hold, with no change in behaviour.

The preview builds its ffmpeg arguments from a seek value, c.In plus clipTime times the clamped speed. The nearby comment already says this turns clip time into source time: In 10, clipTime 3 and Speed 2 give a seek to 16 s. Calling that value startOut suggests output time, or something tied to c.Out, which is the opposite of what it is. I'll call it sourceStart so the name matches the comment and the -ss argument it feeds. The list passed as the last argument to ClipFilters.Video is named inputs. As far as I can tell the builder records messages into it rather than extra ffmpeg inputs, so I'll call it warnings. I still need to check that against the parameter in ClipFilters.Video, because that check is what justifies the new name.

This belongs with the other clarity renames across the project, so it stays a pure rename. The arithmetic, the 0.25 to 4 speed clamp, the two-second window and the watermark index wm stay as they are. Nothing should change in the generated command line. A test that builds the preview arguments for In 10, clipTime 3 and Speed 2 should still get "-ss 16 -t 2" and an identical filter graph.